The consumer constructors for the OutPortAny, InPortAny and MapInfo consumers misbehave when built in memory that still holds an earlier object. The old value in the reference slot is treated as a live reference and released. That corrupts another object's reference count. Construction should leave that stale value untouched.

Today InitOutPortAnyConsumer, InitInPortAnyConsumer and InitMapInfoConsumer first build the base part with ceo. They then call the matching Assign*Ref on the slot at +8 with the value from doe, dqs or bln. Assignment treats the slot as an existing reference and probably releases whatever it holds before storing the new one. When the block comes fresh from @new or is reused after an earlier object, that slot holds garbage or a stale pointer, and the release lands on an unrelated object. The fix is to construct the slot with InitOutPortAnyRef, InitInPortAnyRef or InitMapInfoRef right after ceo, so the assign only ever sees a properly built, empty reference. I prefer calling those init helpers over writing zero into the slot by hand. It keeps the slot's construction in one place, matching how ceo builds the base.

A test should fill the +8 slot of all three consumers with a stale reference whose count is 4, then run the three Init*Consumer calls. It should assert that the count is still 4 afterwards, and that the slots and the map's +4 field read zero.